When a report query has a type 4 parameter, its default value is pasted straight into the SQL text before the query runs. Any value containing an apostrophe or other SQL syntax breaks the statement or changes what it does, and values are never treated with their proper data type. Type 4 values should reach the database as real command parameters instead, in both places that build and run these queries, so any value works as plain data.

Both query-running blocks follow the same shape: they open the connection, walk `assignParameterList`, and for entries whose `Type` is 4 they call `valquery.Replace(paramName, DefaultValue)`. The value becomes part of the command text, so whatever characters it holds are read as SQL. That is the cause of the breakage: the value is never kept apart from the statement.

I will collect a `SqlParameter` for each type 4 entry, named `paramName` and holding `DefaultValue`, in a list created next to `data` and `strSQLQuery`. After the `SqlCommand` is built, I add the list to `cmd.Parameters`. The placeholder then stays in the query text and binds at run time. Escaping quotes in the replacement would only cover quotes and still leave typing to string handling. I need to confirm that `paramName` carries the `@` prefix SQL Server expects; if it does not, the name has to be adjusted. I also need to check that the text handed to `SqlCommand` still has the placeholder, since `data` comes from `strSQLQuery` and I should trace how that relates to `valquery`. The other parameter types are outside this task. Both methods need the identical change.

Edge cases: a null `DefaultValue` leaves the parameter without a value and the command fails, so mapping null to `DBNull.Value` is worth considering. A name used twice in the list would add a duplicate parameter. A test should run a type 4 value containing an apostrophe and check that the query succeeds and the value comes back unchanged, for both methods.